Several of the plug-in's test classes (YJK, OpenSees, MIDAS, SAP2000/ETABS, loads and others) each carry their own copy of the same small helpers. Each has one that solves a definition and maps components by id, one that reads every item or the first item of a named output, and a static constructor that solves an empty definition through the host first. The copies have already drifted: some guard against a null item and some do not. I want these helpers to live in one shared place beside the host so every test class reads outputs the same way and new test classes need no boilerplate.

Today each test class talks to the example host in its own way. YjkTests has a static constructor that calls Host.Solve(""). It also has a private Solve that runs GhHost.Solve and turns the pairs into a Dictionary<string, GH_Component>, and a private Output that finds an output parameter by name and maps its AllGoo through ScriptVariable. OpenSeesTests has the same Solve plus All and One. SapTests has Output and Item. MidasTests has Output. LoadsTests has only Solve. The shared Host class offers only Solve, which returns a function giving the first item of a component's first output. That suits quick checks, but the component-level tests need the components themselves.

The copies are not identical, and that is the real cost. YjkTests and SapTests write g?.ScriptVariable(). OpenSeesTests and MidasTests write g.ScriptVariable(), which throws if an output holds a null goo. The names differ too: One in one class, Item in another, All versus Output. So a test that reads an output behaves slightly differently depending on which file it sits in.

I'll give Host three public static members. Components(definition) returns the solved components by id. Output(c, name) returns every item of a named output in path order, keeping the null-conditional form so a null item becomes a null entry rather than an exception. Item(c, name) returns the first of those or null. Each test file then adds `using static Host;`, so the calls read as before, only with Components in place of Solve and Item in place of One. This needs System.Collections.Generic and Grasshopper.Kernel in Host's file. I'll keep the name Components rather than reuse Solve. Host already has a Solve with a different return shape, and a second overload with the same parameter list cannot differ only by return type. I keep the old One as Item, following SapTests.

The per-class static constructors that called Host.Solve("") probably existed to make sure the host and the plug-in built beside the tests were set up before the first GhHost.Solve call. Now every test reaches GhHost through a member of Host, so Host's own setup runs first anyway, and the warm-up calls can go. I should still check that nothing else in these classes calls GhHost directly before touching Host. If something does, that class still needs some way to make Host run first.

In YjkTests the local Solve and Output go, and every call site switches to Components. Errors and Read stay local because they are specific to this file. MidasTests and SapTests keep their own Solve wrappers, since they prefix a key component or the model-opening definition. Those wrappers now delegate to Components, and their private Output and Item go. OpenSeesTests loses Solve, All and One and uses Item. Its Resolve helper stays. LoadsTests keeps its Branches helper. Other test files probably need the same edit, and each still needs a look for leftover private copies that would now clash with or shadow the shared ones.

No new test is needed for the helpers themselves. What must hold is that the existing tests keep passing unchanged in their assertions. The OpenSees material tests cast the results of Item to double and to concrete material types. The YJK tests read model outputs by name. The MIDAS tests now use the null-tolerant Output, so an output that holds null should show up as a null entry in the list and no longer throw.